Saving an invoice for a Mercado Livre delivery is awkward today: the caller has to know beforehand whether the invoice already exists and then choose between inserting and updating it. I want a single "save" operation on a delivery that works out which one applies. I also want the progress callback's documentation to match what the order listing actually reports.

MLEntregaProcessar takes an MLEntregaAcao that currently offers EntregaConsultar, NFeConsultar, NFeInserir and NFeAtualizar. A caller that just wants the invoice stored has to first consult it, then pick insert or update, and handle both paths itself. I'll add a fifth value, NFeSalvar, so the processing consults the invoice first. If the invoice is found, it updates it by its id; otherwise it inserts it. I'm keeping this as an enum member rather than a separate method, because the existing actions already go through the same dispatch. The new branch inside MLEntregaProcessar and any switch over MLEntregaAcao elsewhere probably need a look, so NFeSalvar isn't silently ignored.

The PedidosListagemAtualizacao summary currently says the tuple is (atual, total, quantidade na página). That doesn't match how it is filled, which is (obtidos até aqui, obtidos com esta página, total), so I'll correct the doc. Tests should pin both save paths, existing invoice and absent invoice, and the order of the tuple components.